The internal fields of the suggested-tabbles intermediate output type have misleading names. The property stcParentsOfAk2 is backed by a field called PhToLogicalChildren, and stcParentsOfAk by LogicalRelationsMap. The field behind stcTabblesInWs is called PhTabblesUsed. Anyone reading the code that builds or consumes these collections has to keep translating between two vocabularies, and the word "children" on a parent map invites mistakes. The internal names should say the same thing as the public properties, parents where the property says parents and tabbles in the workspace where it says that. Behaviour must not change.

Right now suggestedTabblesCalculationOutputIntermediate exposes its data through stc-prefixed properties that carry CompilationMapping field indices. Each of them simply returns an internal field, and the constructor assigns each argument straight to its field. Three fields disagree with their properties. stcParentsOfAk2 returns PhToLogicalChildren, stcParentsOfAk returns LogicalRelationsMap, and stcTabblesInWs returns PhTabblesUsed. The property names are probably the ones the rest of the code relies on, so the fields are the ones to fix. I rename them to PhParents, LogicalParents and PhTabblesInWs, the same nouns the properties use.

I leave the stc properties, their CompilationMapping indices, their types and the constructor's parameter order alone. Code outside the type probably reaches these values through the properties or by position, and changing any of that would risk real behaviour. Renaming only internal fields keeps the change inside the assembly. I also leave LogicalChildrenMap, PhChildren, LogicalTabbles, PhTabbles and PhInitData as they are. Their names already match what the properties return.

The field declarations in the type's other partial part need the same rename. So does every internal reader. One reader I know of is the place that builds a fresh intermediate when isNotTaggedIsOpen2 is true. It swaps in two empty suggestion sets and passes the parent maps and the workspace set through. That call has to use the new field names, with the arguments in the same positions. I still need to search the project for any other use of the three old names, since the compiler will flag anything I miss. The thing a test should pin down is a round trip: build the type and check that each property returns the exact object passed to the matching constructor argument. Suggestion results for tagged and untagged views should also stay the same.